The battle scene that the test scaffolding builds is too bare to play a real duel, online or against the bot. The HUDs cannot animate and nothing runs the battle GUI logic. The enemy spell tooltip has no card to show. The card prefab cannot be dragged to cast. Shield and damage-over-time effects cannot spawn or expire. The offline bot duel also starts with the wrong names and health. The scaffolding should give the battle scripts everything they expect, so that new battle tests can drive whole duels against the server's messages and the bot.

Right now the battle scene setup in `Scenes` adds a `BotManager` for the offline case, with "Player" and "Bot" sides at 100 of 100 HP. It fills the GUI, adds a bare `EnemySpellToolTip` child and activates the scene. In `ResourceManager`, the "card" prefab is a plain prefab carrying only `CardTemplate`. The shield prefabs and the `_dot` prefabs are empty objects. That was enough to load the scene, but not enough to play a battle in it. The battle tests I'm writing send a `BattleState`, join a game room and then cast spells, so this gap now matters.

The cause is that the game scripts reach for parts the scaffolding never builds. The HUD components expect a tweener array, so each of `gui.playerHud` and `gui.enemyHud` needs a `TweenPosition`. The UI root needs a `BattleGUILogic`. Dragging a card goes through `CardTemplate.swipeComp`, which is a `swipeCardMini` that points back at its card and parent object. Shields and dots are spawned through `spellSpawnerHelper`, and dots also need `dotDeactivator` so they can end. I'll give the bot duel a "Hero" player and both sides 80 of 80 HP, matching the 80 used in the test battle state.

I'll build the card prefab in its own small helper, not as a one-line `Prefab("card", typeof(CardTemplate))`. The swipe part has to be a child object whose fields point back at the template and the card root, and a type list cannot express that wiring. The tooltip's `pref` should be the same card prefab that `ResourceManager` holds, not a second copy. So I'll fill the tooltip with the extended `Fill` overload, passing 6 and "pref". I still need to check exactly what that overload does with those two arguments, but I expect "pref" keeps that field out of the filling. I'll assign `pref` from `ResourceManager.Load("card")` after `Activate()`, on the assumption that the loader is only usable once the scene is active. That assumption needs a check.

Edge cases. The `Prefabs` holder is inactive, so the new card child and components stay dormant until something instantiates them. The loop over the two HUDs must give each its own tweener rather than sharing one. The online `CastSpell` path in `EventManager` is also changing, so buffs land on the target rather than the caster, and the turn timer must count down each frame of the player's turn in battle. Both of those need to agree with what the bot path does.

Tests should pin down that joining PvP, SB and QB rooms loads the battle with the right avatars and the room log. They should check that the bot duel starts at 80/80 with the "Hero" name, and that dragging a card casts it and removes it from the hand. The enemy tooltip should show cards built from the card prefab. Dots should spawn and later deactivate, and shields should land on the caster while buffs land on the other side.